Several function blocks unpack a pin reference from an OpCode word, with the group in the high byte and the index in the low byte. They wrap each OpCode element in an explicit int cast before shifting and masking, even though the arithmetic already yields an int. The module tree code also casts a ToString() result to string. These casts add noise to code that is repeated in many blocks and make the pin-unpacking harder to read. I want them gone everywhere they are redundant. Pin lookups, the Tx label text and the module tree entries must behave exactly as before.

Right now every block that reads a pin writes the lookup as Get_BitPin or Get_WordPin with the arguments (int)OpCode[n] >> 8 and (int)OpCode[n] & 0xff. This covers the trigger, length and per-word reads in this Modbus Tx block, and the same idiom appears in the IO blocks and the counter. The paint code also casts to int before masking the low byte for the label. C# promotes integral operands narrower than int to int for >> and &. So if OpCode holds ushort or int values, as the arithmetic suggests, the cast changes nothing. The shift and mask already produce ints, which is what the pin getters take.

I'm only dropping the casts. I'm not adding a helper that unpacks group and index, even though the pattern repeats in every block and clearly invites one. A helper would touch call semantics across many files and deserves its own change. Removing a no-op cast carries no such risk. If any OpCode element type were wider than int or unsigned 32-bit, taking the cast away would change the operand type. The calls would then no longer bind to the int overloads and the build would fail, so the compiler guards the one real hazard here. Precedence is unchanged because the cast bound tighter than the shift anyway. The (string) cast on ToString() in the module tree is plainly redundant.

The edge cases to keep intact are visible in this block. An OpCode[1] value in the 0xB100 page is looked up whole. Any other page drops the low byte and appends the index as a number. OpCode[1] equal to 0 gives an empty string. The word loop stops once (OpCode[1] & 0xff) + i reaches the end of Elements.AM_Value. None of this depends on the casts. The stray double semicolon after break is harmless, so I'm leaving it alone here.

A test should confirm that 0x0305 still resolves to group 3, index 5 for both bit and word pins. It should check that the Tx label for 0xB205 still shows the page text followed by 5, and that the AM bounds check still leaves the words past the table at 0.